The message classes that route field ids through switch statements are cluttered with redundant parentheses. Case labels are written as case (4) instead of case 4, and the field id inside each Fdef construction is wrapped in double parentheses, as in ((7654134)). This noise makes the generated-style dispatch code harder to read and review, and it is inconsistent with the classes that already use bare labels. I want these constructs written plainly throughout the message classes, with no change in behaviour.

In this class the id-based methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId % 10. Each one reaches the single subscriptions field, id 7654134, through a label written case (4). getFieldDef and getAllFields also build the Fdef with the id written as ((7654134)). The parentheses only make a constant expression, so the compiled code is the same either way. They add noise, and they differ from sibling classes that already write case 5 or case 7. I will write case 4 and pass 7654134 directly. I leave the inner if ((fieldId == 7654134)) guards and the nested case (AttributeEnum.xmlElementAttribute) labels alone, so this pass stays limited to the bucket labels and the Fdef arguments.

The same cleanup has to go into the other message classes. That means the cloud-config client class, whose buckets 1, 5, 7, 8 and 9 all use parenthesised labels. It also means the classes whose getFieldDef and getAllFields wrap ids such as 3373707, 10527130 and 3355 in double parentheses. Probably more files carry the pattern, so I should search for the pattern across the project rather than rely on memory.

Edge cases are few because the meaning does not change. Each bucket must still match the last decimal digit of its ids, so 7654134 still lands in case 4. Removing parentheses must not shift a case body or a fall-through return. A test should pin down behaviour rather than syntax. For each id, getFieldDef and getAllFields should return the same name, type, id and flags as before. getFieldValue, setFieldValue and getElementInstance should still work for known ids, and unknown ids in the same bucket should still give null or false.